The farsiTextBox control no longer lives in its own farsiTextBox namespace. It now belongs to BELNOREL.UserControls.InheritedControls. Every form and user control that uses it still refers to the old namespace, so the solution no longer builds. All of these references need to point at the new location.

In this handler, the sell/buy decision casts sender to farsiTextBox.farsiTextBox. If sender is null, it builds a fresh one. It then reads Tag and checks whether it contains "sell" to pass 1 or 2 to the update. Since the type now sits in BELNOREL.UserControls.InheritedControls, that qualified name no longer resolves. The same break repeats in using directives, designer field declarations, constructor calls, a typeof comparison and a public property type. The logic itself should stay exactly as it is, with the same cast, the same null fallback and the same Tag test. Only the type name changes.

I fully qualify the name here and don't rely on the using directive. farsiTextBox as a bare identifier could clash with the old namespace name or a field, and the designer files already use full names. Every other file that references the old namespace needs the same swap, including ones I haven't opened yet, so I will search the whole solution. A successful build, plus checking that a "sell"-tagged box still selects 1, pins it down.